The pick-buffer refresh cannot draw the 3D view's supports, because it calls them by names this mesh class does not answer to. Picking and selecting supports should work again. The view's supports must report their triangle count and render into the pick buffer under the names that refresh uses.

MeshBuilder already exposes GetTriangleCount and Draw, along with aliases such as amqv for callers that reach the view's marks. The pick-buffer refresh, probably RenderBuffer.Render, reaches the view's Supports through the controller and calls Count and Render(Matrix4, Vector4). MeshBuilder has neither, so that path cannot work against it. Renaming or rewriting the caller would break the other callers' conventions. The class already deals with this by adding thin forwarding aliases, so I add Count, which forwards to GetTriangleCount, and Render, which passes the transform and colour straight to Draw. Neither adds any behaviour of its own.

The same refresh also needs SupportPoints on ItemModelCollection to answer to Count and Render. It needs the controller to expose the view as Scene as well. Those go in alongside this. A test should check that Count equals GetTriangleCount, and that Render draws the same result as Draw for a given transform and colour.